In the UI label class, the constant holding the path to the selected-background image is named as if it pointed to a checkbox image. That misleads anyone reading or extending the label code. The name should describe what the constant actually loads.

In TELRILIA_UI_Label, the private static string holding "Images/LabelSelectedBackground" is called CONTENT_CHECKBOX_PATH_NAME. InitializeImage loads that path into SELECTED_BACKGROUND_IMAGE. The name probably carries over from the checkbox class. It says nothing about a label's selected background, so it points readers to the wrong asset. I'm renaming it to CONTENT_SELECTED_BACKGROUND_PATH_NAME so it matches the texture field it feeds. The path string stays exactly the same, so the content that gets loaded doesn't change.

The constant is private, so the only reference I need to update is the one in InitializeImage. I'm doing similar naming fixes in sibling controls at the same time. In the radio button, RADIOBOX_IMAGE becomes RADIOBUTTON_IMAGE. In the radio button and checkbox Draw methods, the misleading SourceImgRectY becomes sourceImageRectX, since it sets the X offset. In the tree view, the "Collasp" spelling becomes "Collapse". No behavior changes. The only check needed is that the project builds and that the label's selected background still loads and draws as before.